KarteiBL is tied member by member to the IKarteiBl contract. Nearly every public method in its partial class files carries its own `Implements IKarteiBl.…` clause, so any change to the interface forces edits across all of those files. The files also pull in every nested type of IKarteiBl, ILink and IGisData through broad imports, which hides which names they actually rely on. I want KarteiBL's public methods to stand on their own, with the same names, signatures and behaviour, and each file to bring in only the contract types it really uses.

Today each public member of KarteiBL (AddDialogBoxValue, EditDialogBoxValue, DeleteDialogBoxValue, DialogBoxIndexChanged, SelectInMap, GetDialogBoxValues, the document-box and picture-box methods, DialogButtonHandler, and in the sibling files GetDataValue, SetDataValue, Init, ShowInMap, the Fetch*Record methods and others) ends with an Implements clause pointing at the matching IKarteiBl member. At the top, the files import the interfaces themselves, IKarteiBl, ILink, and in other files IGisData or IGisData.ITable. That puts all of their nested types into unqualified scope.

This coupling is the problem. Every signature has to match the interface exactly, and overloads like the two GetPictureBoxFilePath variants, or the two GetInputMask variants in another file, each have to be wired to a specific interface member. The broad imports make LinkInfo, LinkVerbindung, ITable, IColumn, SaveDataEventArgs, SenderFunctionEnum and everything else nested in those interfaces visible at once. That invites ambiguity and obscures what a file needs.

My approach is to drop the Implements clause from each method and leave its visibility, parameters and body untouched. The imports become explicit aliases for just the nested types in use. In this file those are LinkInfo from ILink, and SenderFunctionEnum, AddDataEventArgs and SaveDataEventArgs from IKarteiBl. Unqualified references keep resolving to the same types, so no bodies need rewriting.

I could instead keep the imports broad and only strip the Implements clauses. But then the file would still depend implicitly on the whole interface surface, and a later reshaping of IKarteiBl could silently change what an unqualified name resolves to. Another option is fully qualifying every use, which is noisy. Aliases give a short, explicit list per file. Other code still refers to IKarteiBl.SaveDataEventArgs and IKarteiBl.SenderFunctionEnum by their qualified names, so those nested types stay on IKarteiBl and I am not moving them.

Several things need care:
- **Overloads.** The GetPictureBoxFilePath and GetInputMask pairs now resolve purely by signature, which they already differ in.
- **DialogButtonHandler.** It returns the concrete KarteiBL, and that does not change.
- **Callers through the interface.** Any caller that holds an IKarteiBl reference and calls one of these methods through it would stop compiling or binding if the class no longer satisfies the interface. I still need to look at where IKarteiBl is consumed and at the class declaration's own Implements line, which lives in another partial file.
- **Other partial files.** Properties and events there with Implements clauses need the same treatment, or the interface must shrink to match. Otherwise the build fails with unimplemented members.

Beyond this file, the same pattern has to be applied consistently across every KarteiBL partial file. That covers the GetDataValue/SetDataValue file, the Init/ShowInMap/GetFontStyle file, and the record-navigation file, each with its own minimal alias set (LinkInfo, LinkVerbindung, ITable, IColumn as needed).

For verification, the solution has to compile with no ambiguous-name or missing-type errors. A test should pin down that the public methods keep their exact signatures on KarteiBL and still behave the same when called on the concrete type. Examples are FetchFirstRecord producing a SaveDataEventArgs whose SenderFunction is FetchFirstRecord, and GetPictureBoxFilePath rejecting controls whose Typ is not "PictureBox". Any remaining interface-based call sites should be exercised too, so that a missed consumer shows up.